The comment above the recording-path selection in ObsClient says the "Simple when no mode is set" default copies what OBS itself does. Nothing here backs that claim. The comment should instead tie the default to how this client reads the same configuration elsewhere, so readers know what to keep consistent.

The code scans the profile for an output mode and for the two RecFilePath values, Simple and AdvOut. It picks the advanced path only when the mode equals "Advanced", ignoring case. Otherwise, including when no mode is set, it uses the simple path, and it expands environment variables in a non-blank result. The behaviour is fine. The problem is the justification: "as OBS itself does" is an outside claim we cannot check from this code. If it turns out wrong, it misleads anyone who changes the fallback.

The accurate reason to default to Simple is consistency with GetConfigurationAsync, which probably applies the same default when it reads the mode. I still need to check that it really does before I point the comment at it. This is a comment-only edit, and no logic changes. A test is worth having: with no mode set, the simple path comes back, and it agrees with what GetConfigurationAsync reports for the same profile.